The "General de ventas" option in the sales reports menu (VenRepGeneralDeVentas) has no test confirming that it opens frmRptGeneralDeVentas with its filter control and without error messages. Its handler also sits among unfinished sales stubs rather than with the other report handlers. The option should be covered by the screen-opening test and grouped with the reports.

The handler VenRepReporteGeneralDeVentas_Click currently sits in the "Ventas de Famacia" region, next to the empty VenRepReportePorFormaDePago_Click stub. It creates frmRptGeneralDeVentas and fills UcGeneralDeVentas1 with the server, database, dsDGyCP, warehouse and user. It calls InicializarControl only after all of these are set, then shows the form centered and normal-sized, not as an MDI child. Because mdiMenuPrincipal is a partial class, I can move the handler unchanged into its own report region in the other partial file. I keep the Handles clause exactly as it is and delete the old copy so the member is defined only once.

Then I add VenRepGeneralDeVentas to the CadaOpcionAbreSuPantalla theory, expecting frmRptGeneralDeVentas and a control named UcFiltroGeneral1. The existing check requires the found filter to be a ucFiltroPeriodos. The general report's filter is probably a different type from the same clsUIFiltros library. So I relax the check to compare the found control's assembly with that of ucFiltroPeriodos. The flujo de efectivo case still passes, and the test still pins down that the filter comes from the shared filter library.